Changing a noise generator's bandwidth (for example GNG4 via SOUR:GNG4:BWID) should keep its total power. The PSD query should then report the power density spread over the new bandwidth: twice the bandwidth reads about 3 dB lower per hertz. It probably does not do that today, so readings after a bandwidth change are inconsistent.

The existing SCPI test configures generator 4 and queries map, RF frequency, bandwidth, PSD, state and maximum PSD. It never changes the bandwidth afterwards, so nothing checks how PSD follows bandwidth. The model probably keeps PSD fixed when BWID changes, which silently changes total power. Doubling the bandwidth at constant power should lower the density by 10·log10(2), about 3.01 dB. With the setup this test already uses, setting BWID to 40 should make PSD? return -123.01.

I'll pin that down in the same test, right after the configuration block and before SYST:GNG:RES. That way the reset check and the final "no unexpected events" check still run after it. The reply is a formatted number, so comparing strings would be fragile. Instead I'll parse it with CultureInfo.InvariantCulture, so a decimal-comma locale can't break the test, and round it to two places with Math.Round. Both need the System and System.Globalization usings. The generator model itself still needs a look, so that PSD is worked out from stored power and bandwidth rather than cached.